The Settings model carries several names that read as mistakes. The eraser width constant is misspelled DEFAULIT_ERASER_WIDTH. The stroke-reflow flag is stored in a field with an extra leading underscore, `_m_isStrokeReflow`, and is exposed through a public property called `M_isStrokeReflow`, which looks like a private field name leaking into the API. I want these names cleaned up to match the rest of the class, with the public property named in normal PascalCase. Behaviour must not change. This matters because callers have to use the awkward public name, and the typos make the code harder to search and read.

The other private fields follow an `m_` prefix convention, such as `m_insertAutoReflow`, `m_recoEnabled` and `m_writingAdaptionEnabled`, and the defaults are SCREAMING_CASE constants. Two names break this. `DEFAULIT_ERASER_WIDTH` is a plain typo, used where the constructor builds `m_eraserPen` as 100.0 times `DEFAULT_DENSITY`. The backing field `_m_isStrokeReflow` carries an unclear extra underscore, and its property `M_isStrokeReflow` has a field-style name. I'll rename the constant to `DEFAULT_ERASER_WIDTH`, the field to `m_isStrokeReflow`, and the property to `IsStrokeReflow`, the usual Boolean property form. The getter and setter stay simple pass-throughs, and the eraser width value stays 100.0. The comment above the eraser pen already describes the intended width, so it needs no edit.

The constant and the field are private, so those renames stay inside this class. The property is different: it is public, so any code that reads or writes `M_isStrokeReflow` will stop compiling until it is updated. I need to search the project for all uses and rename them too. One option is to keep the old property as a forwarding alias, but that would keep the bad name alive in the API. Since the goal is to drop it, I prefer a clean rename and fixing every caller. I should also check whether anything refers to the property by name as a string, for example through reflection or data binding. The compiler would not catch those, and they would fail silently.

While I'm in the file, `colorToInt` stores its result in a local only to return it on the next line. I'll return the result of `Convert.ToInt32(IntString, 16)` directly, which changes nothing at runtime. No behaviour changes overall, so tests only need to pin down two things: the eraser pen width is still 100 times the density, and setting `IsStrokeReflow` reads back the same value.